The service classes in Kernel.Domain.Services open with long lists of `using` directives. Many of them name namespaces the code no longer touches, such as MAquila and Cortex integrations, POS entities, module DTOs and medical-discount functions. This clutter hides the real dependencies and makes the files harder to read and review. Prune the stale imports across the services and leave behavior unchanged.

This service file imports about two dozen namespaces. From reading it, only a handful are still referenced: Kernel.Data, Kernel.Entities.Configuration, Kernel.Domain.Exceptions, the WorkOrder DTOs, Kernel.Domain.Interfaces, EF Core and ClosedXML. The rest point to integration namespaces (Kernel.Domain.Services.Integration.MAquila and Cortex), function namespaces, POS and module entities, and Parameters and Package DTOs. I want to drop those and keep only the directives the code resolves against. The same clean-up applies to the other services, where Lis, BouncyCastle, SpreadsheetLight and OpenXml imports look like IDE auto-add leftovers.

I'm only removing directives, not touching code, so the risk is a type that quietly resolves through one of the removed namespaces. Extension methods are the main trap, because they vanish with their namespace and leave no obvious type name behind. I'll rely on the compiler and the IDE's unused-import analysis, not on reading alone. There is no new logic to test. A clean build of the solution, with the existing test suite still passing, is the check that matters, and it will also catch any type or extension method that only resolved through one of the removed namespaces.